The export and backup code in the office365lib library builds up compiler warnings and noise that make it harder to read and review. It assigns locals that are never read, sets variables to zero just before overwriting them, and calls ToString on values that are already being joined into strings. It also spells out a fully qualified cast to a type that is already imported. This should be tidied across the library so the code says only what it does, while the files written, the zip entry names and the trace messages stay exactly as they are.

In this file the folder export routines carry several pieces of dead state. The `f` and `sf` locals read `folder.FolderClass` and `folder.DisplayName` and are never used. `folderpath` is computed from `destination_folder.Substring(0, folderstat)` inside the `folderstat > 0` branch and then ignored, because that branch uses `folder.DisplayName` for `logFolder`. Two further locals hold `seriesAppointment.FirstOccurrence.Start` and `LastOccurrence.Start`, and nothing reads them either. I want all of these gone. The index handling in the zip-size and split-file code follows a habit of writing `i = 0;` immediately before `i = destination.LastIndexOf(...)`. That is a dead store each time, so the declaration can take the value directly and the zeroing lines can simply go.

The larger share of the noise is in the zip writing. Every entry name and trace message is built as `folderpath + "/" + subjectname + "-" + infold.ToString() + ...`. String concatenation already converts the operand, so the explicit call adds nothing. The same applies to `newfolderclass.ToString()`, which is called on what is already a string; the surrounding code uses `.Length` on it and assigns `"IPF.Note"`. The cast `(Microsoft.Exchange.WebServices.Data.EmailMessage)(item)` can become `(EmailMessage)item`, since the declared type on the same line is already the short `EmailMessage`.

I am doing this by hand rather than switching off the warnings or wrapping the strings in a helper. A helper for the entry name is tempting because the same expression repeats in the `.taskprop`, `.vcfprop`, `.attendee`, main-entry and "-Extra Item" fallbacks. But it would mean restructuring methods that have subtle differences between them, such as the trace suffixes "-taskprop.attendee" and "-taskprop". Keeping each string as it is, minus the redundant call, avoids any risk of changing an archive path.

The edge cases are about behaviour that is quietly removed. Dropping `.ToString()` on `infold` is a pure no-op only if `infold` is a value type such as an int. If it were ever a reference type, the old code would throw on null, while concatenation yields an empty string. I will check its declaration before touching it. The removed property reads also deserve thought. In EWS, reading a property that was not loaded can throw, and `FirstOccurrence` or `LastOccurrence` may be null for some series. So the old lines could have thrown into the surrounding catch blocks and skipped work. Removing them means that work now proceeds. That is probably what was intended all along, but I'll check what follows in those methods so nothing depended on the early exit.

The same cleanup belongs in the sibling files of the library. One has the same `indexext = 0` dead stores, an unused `Firstpart`, and `counter.ToString()` inside its zip names. Another has an unused `folderclass` and `folderId`, an empty `Collection<EmailMessage> mails`, and `emlsubject` temporaries that can be inlined into the `writemailbytearray` calls. It also writes `(char)8`, which reads better as `'\b'`. A third has `tempchar.ToLower().ToString()`, an unused `temp` and an unused `success` collection. I'll handle those in the same pass so the warnings drop consistently.

For tests, the useful pin is that output is byte-for-byte unchanged. Exporting a folder with a subjectless mail, a task, a contact and an appointment with attendees should produce the same zip entry names. That includes the "-Extra Item" variants when a duplicate entry forces the fallback. It should also produce the same `Guid_hash` keys for item ids longer than 10 characters. The split-file naming once a destination reaches 524288000 bytes should also be exercised, so that the reworked `LastIndexOf` assignments still pick the same cut point.